Several inventory operations in this class mishandle asset locks when something goes wrong. If the lookup of assets whose system type would change fails, the locks taken for an asset-type change stay behind. If only some assets can be locked for a delete, the code releases the assets that someone else holds and keeps the ones this call locked. If a delete fails and the unlock succeeds, the error is swallowed and the caller thinks it worked. The wanted result: every failure releases exactly the locks the call took, leaves other users' locks alone, and reports the original error.

In the asset-type change, `FindAssetsWithSystemTypeToChangeForAssetList` runs and `lockedIds.Subtract` is applied before the `try`. If that query throws, the catch and finally logic is skipped, so the ids in `successfullyLockedIds` probably stay locked. In the delete path with `acquireLockFirst`, a partial lock failure calls `BatchUnlock` on `failedIds`. Those are the ids another session holds, so their owners lose their locks, and the ids this call did lock are never released. In the delete catch block, `idsToDelete` is unlocked and `criticalException` is recorded, but nothing is thrown unless the unlock itself fails. The exception disappears.

I want the fixes to stay local. For the type change, I move the split-off query and the subtraction inside the existing `try`, so the existing cleanup covers them. I prefer that to adding a separate handler that repeats the unlock. For the partial lock, I unlock the complement: the `assetIds` that are not in `failedIds`. I build it at the call site and leave `BatchUnlock` unchanged. For the catch block, I add a bare `throw;` after a successful unlock so the original stack trace is kept. The path that raises `MultipleEntityUnlockError` with `ex` chained stays as it is. The sibling inventory class has the same two patterns, the wrong unlock set and the swallowed exception, and it needs the same correction so the two stay consistent.

There are edge cases to check. When every id fails to lock, the complement is empty, so I need to confirm `BatchUnlock` accepts an empty collection without error. Duplicate ids in `assetIds` should also be checked. Tests should pin down three things. After a partial lock failure on delete, the other session's lock on its asset must still exist and none of this call's locks may remain. A database failure during delete must surface as an exception to the caller. A failure in the system-type lookup must leave no rows in `ASSETLOCK` for the requested ids.